A diving test checks that a reversed parallax layer's Init finishes instead of looping forever. If Init does hang, the guard must not tie up shared test infrastructure, and the two-second limit should measure Init itself, not time spent waiting to start.

Right now the test wraps `layer.Init(1)` in `Task.Run` and asserts that `Wait(2000)` returns true. That puts Init on a thread-pool thread. If Init really does spin forever, which is the regression this test exists to catch, the pool thread stays stuck after the assert fails. The runner probably shares that pool for its own scheduling, so other tests can be starved or slowed. The reverse problem can also happen: when the pool is busy, the work item may sit in the queue, and some of the 2000 ms passes before Init even starts, which could cause a spurious failure.

I'll start a dedicated `Thread` for Init, mark it `IsBackground` so a stuck loop cannot keep the process alive, and assert on `Join(2000)`. The timing then measures only Init. The import changes from `System.Threading.Tasks` to `System.Threading`. The assertions on `_spawnedObjectsInLayer` and the `-9.6f` bound stay as they are.